Library catalog entries for door, window and other family types have no size detail, so users can't tell similarly named types apart. Each type should show its width and height in centimetres in the user's language (English or Turkish), leaving out any size the type lacks.

LibraryCatalog already has ReadCm. It takes a FamilySymbol and a list of BuiltInParameter candidates, and returns centimetres or null, converting from the feet-native built-in values. Nothing uses it yet to build a detail string for family types. I'll write a small SymbolDetail that tries DOOR_WIDTH, WINDOW_WIDTH and GENERIC_WIDTH in that order, and does the same for height. That way one helper covers doors, windows and generic families, so I don't need one per category. Labels follow AppLanguage: "W"/"H" in English, "G"/"Y" in Turkish. Values are formatted "0.##", joined with " × " and followed by " cm". If only one side resolves, only that part appears. If neither does, the result is an empty string, the same as walls get.

I still need to check how the caller wires this detail into the catalog entries and that it passes the language through. I should also confirm that ReadCm really returns null for non-positive values, because the comment here relies on that. A test should pin down the cases with both sides, one side, and no sides, plus the labels in each language and the rounding of fractional centimetres.